In the example level, the player rig's drowning damage has no explicit under-water time limit. It just uses whatever oxygen capacity the player controller defaults to, so nothing in the level states how long the player can stay submerged. The rig should give the player ten seconds under water before drowning damage begins, and its description should say so.

The player rig wires an FPSPlayerController to a "Drowning" DamageDealer. That dealer deals DamageData(10f) to the fight logic every 1f second. The controller is set up through the reflective Add helper with named serialized fields, but m_OxygenAmountMax is never set. The time before drowning starts therefore rests on the controller's own default, which the level neither shows nor controls. I'll pass ("m_OxygenAmountMax", 10f) alongside the other fields in the same Add call. That keeps configuration in the one place the rig already uses, rather than adding a separate setter. I'm assuming the oxygen amount is measured in seconds, which still needs a check in the controller. I'll also update the class summary to mention the ten seconds.

The drowning damage and interval stay as they are. Another file in the same change moves the teleporter and tower positions and makes TOWER_HEIGHT private. Anything that referenced that constant from outside its class needs a look. A test should build the rig and assert that m_OxygenAmountMax is 10. Ideally it also checks that no damage lands before ten seconds submerged and that damage starts after.